The UI test harness still relies on the program's main form to run work on the UI thread and to answer dialogs. If the main form does not exist yet, is closed, or has no handle, calls from a test fail, and dialogs shown at those moments go unanswered. When the UI thread gets stuck, for example behind a modal window nobody closes, the test run hangs with no end and no clue why. I want test work and dialog answers to reach the UI thread at any point in its life. A stuck UI thread should fail the test with useful details, not freeze the suite.

Today `Start` spins up an STA thread that hooks `Application.ThreadException` and runs the program's application object. A `started` event gets set on the program's `Startup`, but nothing ever waits on it. `Ui` then calls `MainForm.Invoke`, and the 200 ms `answerTimer` in `AnswerDialogs` returns early unless `MainForm` exists and has a handle. So everything that crosses into the UI thread depends on one form whose lifetime belongs to the program under test. If a dialog appears before the main form is ready, probably the "Search for ECU?" prompt at startup, it goes unanswered. Once the main form closes, `Ui` has nothing to invoke on. And `Invoke` blocks with no limit, so a UI thread stuck in an unexpected modal loop hangs the whole test run.

My plan is to give the harness its own marshalling target. A plain `Control` is created on the UI thread before `Application.Run`, and I touch its `Handle` so the window really exists on that thread. A `ManualResetEvent` is set right after that, and `Start` waits on it before it starts the answer timer. That way `pump` is never Nothing when `AnswerDialogs` or `Ui` uses it. Since this control lives as long as the message loop, the null and handle checks on `MainForm` in `AnswerDialogs` can go. The existing empty Catch still absorbs a failed `BeginInvoke` after shutdown. I could have kept invoking on `MainForm` and added more guards, but that still leaves no target before the form appears or after it closes.

For the hang, I use `BeginInvoke` followed by a bounded wait of two minutes on the async wait handle, then `EndInvoke`. `EndInvoke` still passes back the result and rethrows any exception the work raised, so tests behave as before. On timeout I throw a `TimeoutException` whose message carries whether the UI thread is alive, the last recorded message and dialog, and the collected errors. That is the information I would otherwise have to guess at.

`Application.Run` itself now sits in a Try that records its exception in `Errors`. Otherwise a crash in the program kills a background thread with nothing for the test to report. After the loop ends, I dispose the pump. Any later `Ui` call then fails right away instead of waiting. The test that used `Restart` should probably call `Stop` and then `Start`, so the fresh thread gets its own pump. Forms the test opens by hand, such as `frmCompMap`, probably need closing in the test so they do not linger into later ones.

A test should check three things. A dialog raised during startup gets answered from the queue. `Ui` calls work before and after the main form is shown. Work that never returns ends in a `TimeoutException` rather than blocking forever.